The upcoming mail tests need to start the SMTP stub script and read its certificate and key from the stubs folder in the checkout. Right now only the host fixture's constructor knows where the checkout root is, so other test classes cannot reach files stored in the repository.

Today the HostFixture constructor finds the checkout root. It starts at AppDomain.CurrentDomain.BaseDirectory and goes up through parent folders until it finds db/schema.sql. It keeps that path in a local `dir` and uses it only to read the schema. The mail test fixture needs the same root to build the path to stubs/smtp_server.py and its localhost certificate and key. That fixture is constructed separately, as an IClassFixture, and has no HostFixture instance to ask. I don't want to copy the upward search into a second place.

So I move the search into a static helper and keep its result in a public static readonly field. The field is computed once, per AppDomain, and any test class can read it without an instance. The constructor then reads schema.sql from that field. The search itself stays the same, though when the marker file is never found its failure now surfaces as a TypeInitializationException from the static initializer. There is nothing new to test here. The existing host-backed tests still loading the schema, and the mail tests finding the stub, together cover this.